The code that builds each test's scene in UWTenPushBoxSubtractionManager wraps every `Instantiate` of a prefab child in an explicit `(GameObject)` cast. The cast is redundant noise that makes these long construction lines harder to read. It also hides that the result is already typed. I want the casts gone from the subtraction and non-subtraction branches. The instantiated borders, fish, nets and answer buttons must keep exactly the same names, parents, sprites, sorting orders and positions. This is a readability cleanup only, with no change in what appears on screen.

The scene-building code clones children of `Section_Prefab`, found with `transform.Find(...)`, and the clone is always a `GameObject`. In the "subtraction" branch that covers the Border, the red fish under LeftFish, the Fishnet objects under RightFish and the ten answer buttons. In the other branch it covers the two Border1 copies named "Up" and "Down", the fish on both sides and the ten buttons. Every one of these clones is written as `(GameObject)Instantiate(...)`, even though the argument passed in is a `GameObject`.

That cast is probably left over from code written against the non-generic `Object Instantiate(Object)`, where it was needed. With a `GameObject` argument, the compiler should pick the generic `Instantiate<T>(T original)` with `T` inferred as `GameObject`. Its parameter type matches exactly, which is a better conversion than `GameObject` to `Object`. The call therefore already returns `GameObject`, and the cast does nothing except lengthen the line. I'm assuming the Unity version in use has the generic overload. The rest of the project probably uses it too, but a compile will confirm that.

I'll simply drop the cast at each call site. I won't change the variable declarations to `var`, and I won't pull the repeated `Section_Prefab.transform.Find("Fish").gameObject` lookup into a local. Both would be reasonable, but they widen a cosmetic change into one that touches logic people depend on. The comment in this method warns that the "1".."n" names given to fish, nets and buttons are what later `Find` lookups rely on, so I want the assignment of names, parents and positions to stay byte-for-byte the same.

There are few edge cases because runtime behaviour is unchanged: the same overload ends up cloning the same object. The part worth watching is where the cast still matters. If any call in this file passes something typed as `Object`, or a component rather than a `GameObject`, removing the cast would either fail to compile or change the return type. Every call I'm touching passes `.gameObject`, so each one stays a `GameObject`. I should still search the rest of the file for other `(GameObject)Instantiate` uses and make them consistent where the argument is a `GameObject`.

Nothing else needs to change alongside this. No signatures move, and no other files reference these locals. The comments about layout stay as they are and stay accurate. They describe the two-column buttons at x 4.5 and 5.5, with rows 0.9 apart from y 1.5 so button 10 sits at (5.5, -2.1). In the other branch they describe two rows of five spaced 0.94 apart around x 0, at y 0.6 and -0.6. All of that arithmetic is untouched.

For verification, the first check is a clean compile, since that confirms the generic overload resolves. Beyond that, a test should build a subtraction test and a non-subtraction test and check the resulting hierarchy. It should confirm the Border, LeftFish and RightFish containers exist under `parentGo`, that the children are named "1" up to the array counts, and that the answer buttons land at the positions the comments state. That pins down that the cleanup left the layout and naming unchanged.